The compartment start-frame test asserts an outdated message for a start frame of 5. It should check both failure cases with their own messages: a start frame missing from the frame table, and a start frame after the end frame.

The test registers a root and adds a compartment with `AddCompartment(root, 1, 5, 30)`. It then expects exactly one error reading "Compartment Information: StartFrameG00021" for start frame 5. The compartment's row check now looks the start frame up in `rootInfo.FrameLocations` by `FrameNumber`. When the frame is missing, it reports "not present in the Frame Table". So the old single expectation no longer matches. It also never covers the ordering failure, which the model-wide validator owns.

In the compartment, `ValidateProperty` runs first, and the validator runs only when no property error is set. That makes the test a good place to pin down precedence. A missing frame must give the row's message alone. A start frame of 60, which is probably a table frame and is past the end of 30, should pass the row check and give the validator's "Compartment Information: G00013". Each case should leave a single error. Resetting the start frame to 20 must still validate cleanly.